Saving configurations for one client can currently change another client's data. If a batch saved for client 7 contains configuration ids that belong to client 8, and those items carry ClientId 8, the save updates or deletes client 8's rows. Every item in a save should be limited to the client the call is for. Ids that belong to another client should be skipped quietly, the same way missing ids already are. Separately, a failure after the commit should still return null cleanly rather than throw from the error handler.

In the save method, both the removal branch and the update branch look up the existing row by ClientConfigurationId together with item.ClientId. That ClientId comes from the caller's view model, not from the clientId argument. So the only client check is whatever the caller puts in the item. A batch for client 7 can include client 8's ids with ClientId set to 8, and those rows get deleted or updated, and their modified fields probably end up carrying the wrong manager id. The fix is to filter both lookups on the clientId argument. A row owned by anyone else then looks just like a missing id and is skipped. I'm not adding a new error path here. The existing behaviour of silently ignoring unknown ids already covers this case, and I'll update the comments to say so.

In the catch block, RollbackAsync is called unconditionally. If something throws after the transaction has committed, rolling back a committed transaction probably throws too, and that would escape before DisposeAsync and the null return. I'll roll back only while db.Database.CurrentTransaction is non-null, and keep the logging and disposal as they are.

The test should first save two configurations for client 8. Then it saves client 7's batch with client 8's ids mixed in: one with new Json and one with empty Json, both marked ClientId 8. Client 8's configurations must come back exactly as originally saved. The single-row assertion for client 7 has to filter on ClientId, because client 8's rows now share the table.